In project build-ups, a layer can carry its own thermal conductivity and density instead of pointing to a material. It cannot carry its own specific heat capacity, though the catalogue layer already has one. So a layer without a material, such as an insulation layer the build-up editor fills in directly, loses the heat capacity the editor gives it. The building run then cannot count that layer in the zone's thermal storage. Layers should keep their own heat capacity, and the building demand calculation should use it together with density and thickness.

The project layer table `Tab_Bauteilschicht` gets a `cp` column as schema step 431, the same way the catalogue layer already has one. The migration adds it as REAL only when the table exists and the column is missing, and it writes a line to the report. What I still need to check is how the building run gathers layer properties for zone storage. It probably takes ρ and c from the linked `Tab_Baustoff` row, and uses a layer's own values only where it has them. That lookup has to fall back to the layer's `cp` when `ID_Baustoff` is NULL. The aufbau editor and any copy of a catalogue layer into a project probably also need to carry `cp` across. Those places still need a look.

The existing storage test in `GebaeudeBedarfRechnenTests` builds the wall from two materials, concrete and insulation, plus a still-air layer. Everything comes from `Tab_Baustoff`, so it never exercises a material-less layer with its own heat capacity. I want the test to cover exactly that case. I drop the insulation material and give the outer layer its own λ 0.035, ρ 30 and cp 1500 with `ID_Baustoff` NULL. The concrete stays linked to material 1, and the air layer stays NULL on every property with `IstLuftschicht` = 1. Because the values match the old insulation material, the expected results for the "Schwer" and "Leicht" zones should not change. That keeps the assertions untouched and shows that the layer's own values give the same outcome as the material values.

There are edge cases to pin down. The air layer must still add no storage, even though ρ and cp are NULL. A layer with its own cp but a NULL ρ should probably contribute nothing rather than fail. And `BasisschemaAnlegen` must create the `cp` column, or the insert in the test will fail.